On the booking form, with the course unit counter and the credit on billing hours both switched on, a participant's course unit account can go wrong. After I cancel a booked participant with "Ohne Rechnungsstorno abmelden" and then remove a second participant who has no contract, the cancelled participant appears to get course units credited or charged again. Removing someone without a contract should leave every other participant's account alone. The cancelled participant should keep the charge and the reversal from the cancellation, adding up to zero. I want this case covered by a test so it stays fixed.

The sequence that matters is this. A course has a participant booked through the form, so that participant has a contract and course unit entries. A second participant is attached directly to each course date as a tblNMKurseTeilnehmer row, with no contract. The first participant is cancelled through the StornoProviderMenu without an invoice cancellation. The second participant is then removed with the same cancel label. My suspicion is that the second removal runs through the course unit handling again, probably over a selection or state still left over from the earlier cancellation, and writes entries for the wrong person. I still need to check that cancellation path in the booking form to confirm where this happens.

I am writing the scenario as a UI-level test next to the existing ones in this class. The bug depends on the order of actions inside one open Maske, so a unit test on the counter logic alone would miss it. Both settings, nutzeCourseUnitCounterOnBookingForm and nutzeGutschriftsgewährungAufVerrechnungsstunden, are global in publicProperties. I save their old values as a tuple and restore them in a finally block so other tests are not affected. The first confirmation handler clicks "Ohne Rechnungsstorno abmelden" only when the StornoProviderMenu appears. The second handler returns false, because a person without a contract should not get that menu.

For the check, I reload the cancelled participant from a fresh session, read getCourseUnitCounters().data, and assert two things. The account must contain at least one negative entry, which proves the cancellation really wrote a reversal. The entries must also sum to exactly zero. A sum of zero alone could be met by an empty account, so the negative entry is needed too. Together they rule out a second credit or a second charge caused by the later removal.